Faction reputation loaded from the server's full list loses its fractional part, so a value of 12.7 shows as 12.0. Later incremental updates keep fractions, so values are inconsistent depending on their source. Initial values should keep the exact value the server sends.

When the full faction credit list arrives, the handler clears m_factionCreditMap and adds each ProIdFloatValueInfo entry with its Value cast to int. The existing comment admits this: 12.7 becomes 12.0, while UpdateFactionCredit keeps fractions. A player's reputation therefore depends on whether the last number came from a full sync or a delta. Deltas could then stack on a truncated base, and any threshold check in between would see the wrong number. The map evidently accepts non-integer values already, since the cast only drops the fraction. So the fix is to store factionCreditInfo.Value directly. I would not round, or move the truncation into UpdateFactionCredit, because the server sends floats and the update path already treats them as floats.

I still need to check whether any reader of m_factionCreditMap relies on whole numbers. That includes display formatting and level or threshold comparisons. I'll also rewrite the comment so it no longer describes the truncation. A test should feed 12.7 through the full-list message and read back 12.7. It should also check that the full list and UpdateFactionCredit give matching results, and that negative fractional values such as -3.5 are stored unchanged rather than truncated toward zero.